The scene setup code hardcodes twelve levels in two places: when building the level objects with their target times, and when creating the level-select buttons. If the game manager's level count differs, the scene and menu fall out of sync. Both should follow the configured level count.

Right now the scene builder allocates `gm.targetTimes` as a fixed array of 12. It loops twelve times calling `BuildLevel` into `gm.levelsContainer`. The level-select grid separately loops from 1 to 12, making a "Button - Level NN" cell with a number label for each. The game manager already exposes `gm.levels`, so the literal 12 duplicates that value. Changing the level count on the manager would leave the built levels and the menu buttons at twelve, which probably means missing or phantom levels and index mismatches against `targetTimes`.

I'll drive the array size and both loops from `gm.levels` rather than introducing another constant, so there is a single source of truth. The button loop is 1-based and stays inclusive, so button labels still match level numbers. `gm` needs to be in scope where the grid is built, and `gm.levels` needs to be set before either loop runs; I should check both. A test should confirm that `targetTimes.Length` and the number of grid buttons both equal `gm.levels` for a value other than twelve.